The UI test helpers can tap dialog buttons, but they cannot go back from a screen through the shared return button. Tests that leave a screen need a dependable way to wait until that button is ready and press it, and to fail clearly when it never shows.

The `Ui` helper class already finds objects with `FindObjectOfType` and has a `TapDialog` that waits for a dialog and taps a named button. Nothing covers the common return button, so a test that wants to back out of a screen has to do it by hand. I'll add a helper shaped like the dialog one. It gets the `AcCommonReturnButton` singleton, finds the `BtnReturn` child under `ContentsObject()`, and runs the game until `IsOpenComplete()` is true and the button is `activeInHierarchy`. It then sends "OnClick" through `UICamera.Notify`, the same way a real tap reaches the button.

I check both conditions because an active button can still be mid-animation, and an open-complete state can still leave the child hidden. The wait runs at most 600 steps through `RunUntil`. If that times out, the assert message carries `aGame.Tail(40)` so the failure shows what the game last did. One thing to note is that `transform.Find` returns null when `BtnReturn` is missing. A test should drive a screen, call the helper, and assert the previous screen comes back.